Asking the local support service for driver updates or alerts can hang the client forever. The client waits for a reply with no time limit, so a lost or malformed reply leaves the calling thread stuck for good. The request should give up after a bounded wait, and a request that times out should be handled like a reply that came back with nothing in it. The caller then gets an empty result and carries on. This matters because a stalled service should not freeze the client.

Right now GetDeviceDriverInfoFromSA subscribes ResponseEventHandler_OnDriverDetails to ResponseEventHandler.OnDiagResponse. If IsWorkFlowEngineAvaialble accepts the message, it calls waitHandle.WaitOne() with no timeout. According to the existing comment, the handle is set only when a reply passes the handler's null checks. So if the service drops the reply or sends one that fails those checks, the method never returns, and the unsubscribe after the wait never runs. The alert request further down the file has the same bare WaitOne().

I want a bounded wait of two minutes, 120000 ms, in both places. I also want the timeout to land in the same code paths the method already has for a failed reply, so no new branch is needed. When WaitOne returns false, I set responseMessage to an empty Dictionary<string, object>. The parsing after the wait should then treat it as a reply without drivers, or without alerts. That needs checking against the code that reads responseMessage, but an empty dictionary is probably what the existing failure path already handles. There is a catch to respect: responseMessage is a static field shared with the alert request. Resetting it on timeout also keeps a stale value from the other request from being read as this reply. A handler that fires late, after the unsubscribe, is no longer attached, so it should not overwrite the field. A race right at the two-minute mark is still possible and is worth keeping in mind. I also update the summary comment, which currently says the method blocks.

A test should point at a service that accepts the message but never replies. It should check that both methods return within about two minutes with an empty result, and that the handler is unsubscribed afterwards.